The hand-written MemoryPack formatters and static Deserialize methods for our gameplay types no longer match the MemoryPack library's signatures. The library declares the value parameter as a `scoped ref`, so our overrides of `MemoryPackFormatter<T>.Deserialize` and the static deserialize hooks probably fail to compile or fail to bind. The project needs to build again against the current MemoryPack, with serialization behaving exactly as it does today.

Every custom deserializer currently declares its second parameter as a plain `ref T value`. That covers the static `Deserialize` on `Beyond_Gameplay_CheckRepairBuildingForMemoryPack` and the overrides inside the nested formatter and `Beyond_Gameplay_CheckRepairBuildingFormatter`. The base `MemoryPackFormatter<T>.Deserialize` in the library uses `scoped ref T value`. An override has to match the base's scoped-ness, so I expect the compiler to reject these overrides as mismatched. The static methods are likely called through the generated or registered delegate shape, so they have to line up with it too.

The fix is purely declarative. I add `scoped` before `ref` on the value parameter and leave the bodies alone. Most of them are empty, and the ones that do work, such as the null check in `Vector3GetZ`, stay unchanged. `scoped` only restricts escaping the reference, and none of these methods store or return `value` by reference, so nothing else has to change. The same edit has to go across every file with hand-written MemoryPack types: the camera nodes, the item checks, the interactive components, the list getters, the blackbox data and others. Missing even one leaves the build broken. The test that matters is a clean compile plus a round-trip serialize and deserialize of a few of these types, to confirm the output is unchanged.